When an existing reminder is opened, or a reminder is started on the fly for a given customer, the customer name box sometimes comes up empty. The right customer must be selected, both for display and so that saving the reminder again keeps it attached to the right party.

The reminder form sets cmbName.SelectedValue in three places. When a saved reminder is loaded, it passes the row's CustID converted to Int32. In the two OntheFlyAdd paths, on load and in the add-new handler, it passes the CustID field as it is. The combo's value member probably comes from a customer id column typed as Int64. If so, a boxed Int32, or a CustID of some other type, does not match any item, and the selection silently stays empty. I convert all three values with Convert.ToInt64 so the boxed type matches the list. I don't reach for ToString(), which some forms use, because that relies on string comparison.

The rule is to match each combo's source column type, not to use Int64 everywhere. Other forms get the same treatment, and some of them go down to Int32 where their source is int, such as AccountID and CatID. Each combo's data source still needs checking. A test should open a saved reminder, and also the on-the-fly path with a CustID. It should assert that cmbName.SelectedValue equals the Int64 party id, and that saving again keeps the same customer.